The PartD controller test class holds a test about the projects module: reading a day's project reminders through RegistrazioniProgettiController. That is outside this class's scope and ties it to another module's controller. It should be taken out so the suite covers only its own area.

Right now PartDControllerTests contains Project_reminders_of_a_day_are_read_for_the_projects_module. It builds a FakeDb that returns one reminder row extended with ID_PROGETTO and COD_PROGETTO. It then creates RegistrazioniProgettiController with nine constructor arguments, mostly null! apart from the db and As(40, "E"). It asserts that Promemoria("2026-12-10") returns a single item carrying 3, "P03" and 40, and that the query was logged with kordApp 38 and that date. Because of this, the class depends on the projects controller's constructor shape and its reminder query, which are not PartD concerns.

I'm only deleting the test, so no production code changes. The shared helpers ReminderCols, Reminder and As are probably still used by other tests here, so I keep them. The Locked class and the earlier tests stay as they are. I still need to check whether the projects module has its own coverage for this reminder query and, if not, note that it should get a test in a place that fits.